The editor window that shows the chosen start and end times prints them in 12-hour form with no AM/PM marker. A 2 PM time reads the same as 2 AM, so a wrong half of the day is easy to miss. The labels should show unambiguous 24-hour times.

Right now the labels above the "起始时刻" and "结束时刻" fields render `new DateTime(startTick)` and `new DateTime(endTick)` with the format "yyyy-MM-dd hh:mm". In .NET, `hh` is the 12-hour hour, and the pattern has no `tt` designator. So 14:30 shows as 02:30, and midnight shows as 12:00. That matters here because the buttons shift the ticks by whole days from "now", and the raw tick field is hard to read. The label is the only readable check of what was chosen.

I could add `tt` to keep the 12-hour style, but a 24-hour `HH` fits the ISO-like date part and avoids locale-dependent AM/PM strings. The other editor window with the same start/end labels uses the same format, so I'll change both to match. A test should check that a tick at 14:30 renders "14:30" and that midnight renders "00:00".